In the character state UI, the loops over the list of state UI objects use a vague loop variable, `obj`, which makes the removal and hover-detection code harder to read. Give it a descriptive name so the code says what is being iterated. Behaviour should not change.

Two loops over `m_StateUIs` use `obj` as the loop variable. In `RemoveState`, the loop compares each entry's `name` with the state's name, removes the matching entry from the list, destroys it, and returns at once so the foreach does not keep going over the changed list. In the hover check, the loop sets `m_HoveredState` when an entry equals `hitObject`. The name `obj` says nothing about what these entries are. Since they are the UI objects for each state, `stateUI` reads better next to `state` and `m_HoveredState`.

This is a pure rename. It changes nothing about behaviour, including the early return after `Remove`, so no new test is needed. Existing behaviour, removing the right state UI and detecting hover, should still hold. The same rename may be worth applying in other loops over `m_StateUIs` elsewhere in the class.